On the review page, postbacks skip the login and review-rights checks, so a request without a session or without review rights can still fire the page's handlers. Every request, postbacks included, should require a session and review rights, and otherwise send the user away.

Page_Load returns on Page.IsPostBack before it does anything else. On a postback, the Session["mg"] redirect never runs and mg is never cast from the session. Any button handler that reads mg probably runs with it null, and no rights check guards it. The fix is to do the session check first, then look up rights with ZBAgencyBLL.SelectRole("审核", "所有", mg.MgId), and only then return on postback. The first-GET setup, such as the ZBQuotaBLL.Exist warning for "不通过", still runs once. I treat a non-null StrException and an empty table alike as no rights. If another rights check sits further down this method, it still needs a look so it doesn't repeat.

For the denial I use Response.Write followed by Response.End rather than ClientScript.RegisterStartupScript. A startup script lets the page lifecycle go on, so the posted-back event handler would still run. Response.End stops it. The sibling query page gets the same reordering and the same switch to Response.End. A test should cover three cases. A postback with a session but no review rights gets the alert and no handler runs. A postback without a session is redirected. A user with rights posts back normally and the first-GET setup is not rebuilt.